On the main view, the work-day timer speeds up. If the day is started more than once, for example after ending it and starting it again, the elapsed time counts several seconds per real second. The SkiaSharp paint objects made on every canvas redraw are also never released. The timer should tick exactly once per second, and drawing should not leak native resources.

Each time isJornadaLaboral is true when that block runs, the code calls Device.StartTimer with a one-second interval. The callback increments segundos on the main thread. Nothing tells an earlier timer to stop, so a second start leaves two callbacks running, and the counter advances two or more times per second. I add an integer field, turnoTemporizador, and bump it on each start. Each callback keeps its own turno and returns false, which ends that Xamarin timer, once the field has moved on. I chose this over a shared bool flag because a flag flipped off and then on again inside one second would let the old timer live. It is probably worth checking whether the stop path should also increment the counter so a paused timer halts at once.

Separately, the PaintSurface handler creates two SKPaint objects per frame and never disposes them. Declaring them with using frees them when the handler returns. The same fix goes into the authentication view. A test should start, stop and restart the day and check that segundos grows by one per tick.